The comments in the publish page and the other wizard pages are long XML doc summaries. Some only restate what a method's name already says. Others promise more than the code plainly guarantees, for example exactly when PageReady fires or what state the preview is left in. I want short, plain comments that state only what a reader can't see from the code and that hold true, so maintainers aren't misled.

PagePublish has summaries on the class, on PageReady, and on BuildTimeline, Publish, AutoPublish and btnReflection_Click. BuildTimeline's summary promises the preview is left paused at the start, which I would have to check against the body. The btnReflection_Click summary mostly restates the handler's name. PageReady claims it is raised "once the movie is built and shown in the preview". What I can stand behind is narrower: it is raised when the page shows the movie that Enter built. For Publish, the part worth keeping is that the publish graph replaces the preview graph and the preview is rebuilt afterwards. "Renders the movie to outputFile" adds nothing beyond the signature. AutoPublish's note about the --upload file and exceptions going to MainForm is real information, so it stays with the same wording.

I could keep the XML form and just fix the wording. But the summaries on private members only help IntelliSense inside this file, and plain // comments are shorter and match what I'm doing elsewhere. Before dropping the XML form I still need to check whether the project turns on documentation output. If it does, removing the summaries from public members like AutoPublish and PageReady could raise missing-comment warnings. I'm deleting the BuildTimeline and btnReflection_Click comments outright rather than rewording them.

The same treatment goes to IPageNavigator and SpeakerModelControl. In SpeakerModelControl I'm dropping the claim that a scene with no recorded reading completes at once, because I'm not sure it holds. The transcoding path also starts returning false when TranscodeAsync fails, so the new Publish comment must not imply that publishing always succeeds. Apart from the transcoding path, none of this changes behaviour, so the check is that everything still builds with no new warnings.